ExchangePage's startup code casts the results of the generic Resources.Load<GameObject> calls to GameObject, even though they already return that type. The same pattern appears across the UI and gameplay scripts. The redundant casts add noise and compiler/IDE warnings. Removing them should leave behaviour unchanged.

In ExchangePage's initialisation, m_goUIExchangePrefab and m_goItemBtnPrefab are assigned from Resources.Load<GameObject>, and each result is wrapped in an explicit (GameObject) cast. The generic overload already returns GameObject, so the cast does nothing at runtime. It only clutters the line and draws a redundant-cast warning. The fix is to drop the cast and keep the generic call and the resource paths exactly as they are. I could switch to the non-generic Resources.Load plus a cast, but that is backwards, because the generic form is the one that gives type safety.

This is a sweep rather than a one-off. The same cleanup belongs in UIBattleDraw, UIExchange, DrawEquipPage and UIMenu. It also covers similar redundant casts and `as` conversions on typed list and dictionary reads, on GetComponent<T> results, and on Instantiate calls in the room, trap and monster scripts. There is no behavioural edge case, because a null result stays null either way. Nothing new needs testing beyond a clean compile and the exchange page still loading its prefabs.